The project does not compile. Many manager classes that derive from the shared Singleton<T> base mark their methods as overrides, but the base class has no matching virtual members. The affected classes include the loading manager, the prefab pool, the net manager and the gacha manager, among others. Each such method raises a "no suitable method found to override" error, so nothing can be built or run. These methods should compile and keep their current behaviour, and they should stay open to extension by future subclasses.

LoadingManager derives from Singleton<LoadingManager> and declares every public member with the override keyword. That covers Init, Load, Unload, GlobalLoading, ReloadGlobalAfterDataUpdate, the MenuLoading/MenuUnloading pair and its siblings for splash, scene, story, gacha and prologue, BackgroundLoading, both UnitLoading overloads, CharaSetLoading and PreBattleTutorial. PrefabPool, NetManager and GachaManager follow the same pattern, including the Unity message methods Awake, Start and Update. For any of these to compile, Singleton<T> or one of its ancestors would need a virtual or abstract member with the same name and signature. It almost certainly has none for domain methods like CharaSetLoading(CHARASET_LOADING_TYPE, bool) or ReadHeader(byte[]). Each one is therefore a compile error, and with this many of them the build is dead.

The modifier is the root cause. The bodies are fine. Two kinds of fix present themselves. I could add virtual stubs for all of these names to Singleton<T>, but that would load a generic base class with loading, networking and gacha concepts that mean nothing to most singletons. It would also force one shared signature on methods such as Load, which is Load(LOADING_TYPE) here, Load(POOLS) on PrefabPool and Load() on GachaManager. The alternative is to change each declaration's modifier in place. I am choosing that, using virtual rather than dropping the modifier. virtual declares new members on these classes, which is what they really are, and it keeps the door open for a specialised subclass to override, for example, SceneLoading or Send.

Overloads need a moment's thought. UnitLoading has an (int, MonoBehaviour) form that forwards to the (int, string, MonoBehaviour) form. Send and AddTo are similar chains. Each overload becomes its own virtual member, so the forwarding calls resolve exactly as before. PrefabPool.Instantiate(string) sits next to the static Instantiate methods inherited from UnityEngine.Object. Its parameter list differs, so it is an overload, not a hiding conflict. Still, I want to confirm that no call site accidentally binds to the other one.

Awake, Start and Update are the riskier members. Unity finds them by name, so making them virtual does not change whether they get called. However, if Singleton<T> itself defines an Awake, for instance to register the instance, then a derived Awake now hides it, and the base logic might stop running for PrefabPool and NetManager. That still needs a look at the base class before I rely on this. If the base does have such a method, it should become protected virtual and the derived versions should truly override and call it. That would be a targeted exception, not a blanket override.

The same correction is needed across every class deriving from Singleton<T> that uses override this way. Beyond the four here that probably includes HudManager, SoundManager, Manager, TimeManager and PrologueManager, which the loading code calls through Singleton<...>.Instance. I will sweep the whole project, not just these files. Once the build is clean, any leftover CS0114 or CS0108 warnings about hidden members mark the places where a real base member exists and override was actually intended.

The first check is simply that the project compiles with no override errors and no new hiding warnings. After that I want a runtime pass: start from the splash screen, go through global loading into the menu, enter a stage and return, and open the gacha. That confirms the coroutine chains started through StartCoroutine still run in the same order. It also confirms that Unload's switch on toUnload still dispatches to the matching unloading method, and that Awake on PrefabPool still initialises its tables before the first Load.